The P2P client has several reliability problems. Incoming peer pings and the stale-client sweep touch the client list from different threads, so the sweep can fail partway through. After a disconnect, the server and peer ping loops keep sleeping and then try to send on a closed socket, so shutdown is slow and noisy. Running the program from a network share (a UNC path) breaks the disk-space lookup, because no drive letter exists. Disconnect should stop all pinging at once, the client list should stay consistent under concurrent use, and UNC installs should simply report no drive info.

Right now the receive loop handles "P2P_PING" and the connect request by writing a fresh ClientInfo into clientList[myID] with the remote endpoint and DateTime.Now. A separate loop runs while isDoing is set and clientList.Count is above zero. It enumerates clientList with a LINQ Where to find entries older than 30 seconds, removes them, cancels peerPingCts and logs "[Timeout client]". Both threads work on the same dictionary with no synchronisation. If a ping arrives while the sweep is enumerating, the enumeration can throw, or the dictionary can be corrupted. I'll wrap both writes and the whole find-and-remove pass in lock (clientList). That way the snapshot from ToList and the removals happen as one unit with respect to incoming pings. The Count check in the while condition stays outside the lock. It is only a loop guard, and a stale read there costs at most one extra pass. Other places that read or write clientList probably need the same lock, and I still need to check them.

The two ping loops, one toward svrEP and one toward targetEP, call Thread.Sleep(svrPingInterval) before each SendCommand. They already have a cancellation token. Sleep ignores it, though, so a cancel takes effect only after the sleep runs out, followed by one more send. I'll replace the sleep with token.WaitHandle.WaitOne(svrPingInterval) and break when it returns true. The wait then ends the moment cancellation is signalled, and no further send is attempted. I'm keeping the existing try/catch around each iteration. The timeout sweep keeps its Thread.Sleep, since it ends when isDoing goes false, and I'm leaving that loop's structure alone.

Disconnect currently sends "DISCONNECT", sets isDoing to false and closes the client. Nothing in Disconnect cancels pingCts or peerPingCts, so the ping threads wake up later and call SendCommand on a closed socket. I'll cancel both sources, guarding each against null, after the DISCONNECT command goes out and before isDoing is cleared and client.Close runs. The farewell message still uses the open socket, and the ping loops are already breaking out before the socket goes away. Cancelling an already-cancelled source does nothing, so it is harmless if the timeout sweep cancelled peerPingCts earlier.

The disk-info code takes Path.GetPathRoot of the executable path and builds a DriveInfo from its first character. For a UNC root like "\\Server\Share" that character is a backslash, which is not a drive letter, so the constructor probably throws. I'll build the DriveInfo only when the root does not start with a double backslash. Otherwise drive stays null, and the IsReady check becomes drive != null && drive.IsReady. The else branch, which the comment says yields "XXX", then covers network shares. A null rootPath falls through to the DriveInfo constructor as before, and I'm not changing that case here.

I considered a ConcurrentDictionary for clientList. But the sweep's "find stale, then remove" pass still wants to be atomic against a fresh ping, and plain locks are the smaller change to the existing indexer-based code. For the loops, passing the token to a Task.Delay would mean making them async. A WaitHandle wait keeps the current threading model.

Tests should check the following:
- Disconnect makes both ping loops exit well within one svrPingInterval, with no send attempted after the socket closes.
- Hammering P2P_PING while the sweep runs throws no collection-modified exception.
- Entries older than 30 seconds are still removed and logged.
- A UNC executable path gives the fallback value instead of an exception.